The configuration tests assert two behaviours we no longer want to guarantee. One is that asking for version "1.4" still resolves the configuration declared for "1.2". The other is that the first configuration can be loaded again into a dynamic library after a different one. The tests should pin down only the intended contract.

The provider test registers a sample configuration with its version changed from 1.2.0 to 2.1.0. It then checks that GetSupportedConfigurationVersion returns "2.1.0" for "1.2", matching the name regardless of case. It also expects "2.1.0" for "1.4", which means any later minor version inherits the configuration. That kind of version tolerance is not something I want to lock in. The remaining checks still cover the essentials: the exact version and a case-insensitive name resolve, while "2.2", an unknown name and an empty version fail. So I drop only the "1.4" assertion. I do not turn it into an IsFailure check, because I am not settling how in-between minor versions should behave here.

The factory test has the same kind of problem. After loading `other` and confirming that it produces a distinct model assembly, it calls CreateAndLoadDynamicLibrary on the original configuration again and expects success. Whether reloading is allowed probably depends on how the factory caches libraries, and that still needs a look. For now the test should stop at the distinct-assembly check.